Downloading hardware in the Z9 SDK integration breaks when a door's reader cannot be matched to a device in the device list, because the lookup result is used as if it were always found. Exclusive doors with a master also get the wrong device tagged as a mixed outbound reader. Hardware download should skip missing readers, mark the right device, and only queue the download after the device list is actually added.

In DownloadHardware, for each reader I look up rdrDev in devList by the Z9 id from GetZ9Id, then set its LogicalParentUnid and DevUse right away. FirstOrDefault can return null, so an unmatched reader throws. The catch logs it, but then QueueDbChange(db, UCommandType.DownloadHardware) still runs after the catch, on a half-built state where db.Dev.AddRange(devList) was never reached. Also, in the Exclusive branch with MasterAP not -1, the code sets dev.DevUse to MixedOutBoundReader. That looks wrong: dev is the parent, and the reader is the one being classified, so it should be rdrDev.

I'll wrap both reader assignments in null checks rather than bail out of the loop, so the master-AP lookup and the rest of the door handling still run when the reader is missing. I'll move QueueDbChange into the try, after AddRange, so a failure no longer queues a download. Tests should cover an unmatched reader id (no exception, rest of the door still processed), an exclusive door with a master (reader marked MixedOutBoundReader, parent unchanged), and a thrown error (nothing queued).